The speed-limit checks in the force-limiting code wrap their whole conditions in a redundant extra pair of parentheses. This makes them harder to read and out of step with the style cleanup going on across the codebase. Tidy them up without changing how the forward or reverse limit behaves.

Two guards decide when to call force.StopEnd(). One fires when sign > 0 and Mathf.Abs(parameters.curSpeed) exceeds maxSpeed. The other fires when sign < 0 and -parameters.curSpeed exceeds maxReverseSpeed. Each condition sits inside a doubled set of parentheses. The outer pair does no grouping, since the whole expression is already the if's condition. I only want to drop that outer pair. Neither clause gets reordered or rewritten, so the && precedence and the strict > comparisons come out the same. The comment above still holds: the reverse limit counts only backward travel.

The same kind of cleanup is going into other files, such as the holeInfo check in Bullet and the tire-spawn check in HeroController. That keeps this in line with them. The Debug.Log("StopEnd01") and ("StopEnd02") calls stay as they are, because removing them is a separate decision. No behaviour changes. Any existing test on hitting the forward limit and the reverse limit, and on braking from forward speed with back throttle, should still pass unchanged.